The fast-scroll test in the shuffle player tests picks the "Alpha" row from the start screen and then checks jumping and scrolling. With shuffle on, the played song moves into a played group, so the row layout is not stable. The test should run with shuffle off so that the played song stays in place and the scroll assertions check the intended layout.

Right now the test keeps the screen text returned by Start() and looks up the "Alpha" row in it after toggling FastScrollSwitch in settings. That lookup assumes the list looks the way it did at start. When shuffle is on, playing a song moves it into a played group. That probably shifts the rows the later swipe, JumpDownBox and JumpUpBox checks rely on, such as "(rows 1-25 of". I could work out where Alpha lands after grouping, but that would tie the test to the grouping logic, which is not what it is meant to check.

So I'll tap ShuffleBox after closing settings and take Alpha's row from the screen that tap returns, not the stale start screen. That way the row number matches what is actually shown. I'll also add a comment explaining why shuffle is turned off. The regex and range assertions stay the same. They should still pin down that fast scroll shows the slider and that the jumps reach the ends.